Two store tests each walk through the hero-upgrade celebration by hand, with the same sequence of frames, a tap and an Ok. The copies have already drifted: one waits 150 frames before its first tap and the other waits 120. Both should walk through the celebration the same way, with one copy to maintain, so a timing fix applies everywhere.

In StoreTests, the crafting-pack test checks whether FApp.HUD.PageCelebrateHeroUpgrade.On is set and then inlines a sequence: run 150 frames, tap at 1024 768, run 120 frames, then Player.Tap("Ok", 60). The hero-purchase test inlines nearly the same sequence but starts with only 120 frames. Nothing about the two flows suggests the celebration needs less time in one of them. The shorter wait probably just got out of step, and it could let the tap land before the celebration reaches the stats page. I'll move the sequence into a static helper beside LastRecord and RunUntil, keep the "plays on to the stats page" comment on it, and use the longer 150-frame wait. Both call sites then just call it, and the crafting test keeps its On check.

I'm not going to replace the fixed frame counts with a RunUntil on some page state. The tests already wait with these counts, and this change is about removing the duplication, not reworking the timing. Other test files are being changed at the same time to share helpers, so a shared helper here fits that direction. What needs checking is that both tests still end where they assert. The crafting test should land on PageCraftingPackOpen. The purchase path should clear the celebration before its finally block runs.